When a youth team's coach aims higher than the board's goal, its budget jumps by more than half instead of rising a few percent like the main team's. Also, season-end assessment ignores goals for later phases such as reaching the play-offs. Both skew board satisfaction and finances.

In the budget adjustment, the non-main-category branch computes the increase as (multiplicateur − 0.5) × Budget_init. Its own comment admits this is at least 52% of the initial budget, so a multiplier meant as a small percentage boost turns into a huge raise. The sensible fix is to compute (multiplicateur − 1) × Budget_init for these teams too, so they rise by the same proportion, while still leaving the wage bill unchanged. A test should set a harder coach objective on a youth team, close the objective window, and check that Budget_init ends up roughly between 1.02 and 1.4 times its old value.

Separately, when no STA goals exist for a competition, GenererDesObjectifsSTAPourLaCompetition receives phase_actuelle directly. At season end that is byte.MaxValue, which probably makes generation skip every phase after the first, so play-off goals are never weighed. I'll pass 0 in that case and keep the later phase_actuelle != byte.MaxValue check untouched. A test should assert that the season-end lookup for the league includes a type 5 goal at phase order 1.